The game host only stands in for three scenes: start-up, splash and the auto-save warning. It also hands the dialogs manager and the audio manager empty data assets, so no dialog prefabs are known and no sound or background sound can find a clip. The host needs to grow to cover the menu, stage select and stage scenes and their dialogs. Each of those groups should live in its own source file so this one file doesn't keep swelling. Separately, every sound and background sound the game asks for should resolve to a playable clip instead of nothing.

Right now `GameHost` is a single static class. `Boot` registers three scene builders and loads `StartUpScene`. The dialogs manager gets a fresh `GameDialogsData` created inline and assigned straight to `gameDialogsData`, with nothing in it. The audio manager is treated the same way: a bare `GameSoundData` goes into `gameSoundData`. Any lookup by `Sound` or `BackgroundSound` therefore has no pair to match, so the audio manager probably finds no clip whenever the game plays something.

Putting the menu, stage-select and stage scenes all in this file would make it unwieldy. I'll make the class `static partial` and declare partial method hooks. `RegisterMenuScenes`, `RegisterStageSelectScenes` and `RegisterStageScenes` run in the boot path before `SceneManager.LoadScene`, so every builder is registered before the first scene loads. `AddMenuDialogs`, `AddStageSelectDialogs` and `AddStageDialogs` each receive the dialogs asset before it is assigned to the manager. I prefer partial void methods over a registry or a list of callbacks. Until a group file implements its hook, the compiler drops the call, so behaviour stays exactly as it is now. The group files can also arrive one at a time. A short comment will point readers to the per-group files.

The dialogs asset has to become a local so all three hooks can fill the same instance before it reaches `SetSerializedField`. Assigning first and mutating later would probably work too, since it is the same object. Filling first is clearer, though, and it doesn't depend on whether the manager reads the asset when it is assigned.

For sound, I'll populate `soundAudioPairs` and `backgroundSoundAudioPairs` on the new `GameSoundData`. I'll do it by enumerating every value of `Sound` and `BackgroundSound`. Each value gets a `PairSoundAudioClip` or `PairBackgroundSoundAudioClip` wrapping a `Clip` named after the enum value. Short effects get 0.5 seconds and background loops get 4 seconds. Building from the enums means a newly added sound is covered automatically. I still need to confirm that the pair types take (value, clip) constructors, that the serialized field names match, and that `Clip` has the (name, length) shape I'm relying on. If either enum has a placeholder value such as none, it also gets a clip. That is harmless.

A test should check that, after booting, the sound data holds exactly one pair per enum value for both lists, with matching names. It should check that the dialogs manager's `gameDialogsData` is the instance the hooks received. It should also check that start-up still loads as the first scene when no group files exist yet.